The session protocol's diagnostic stop reason only goes up to Error (7). The client recorder can stop for its own reasons, such as finishing the recording, a missed encoder or system-audio deadline, a full pending queue, or a producer layout or profile problem. These cannot be reported over the wire today, so they get folded into generic values. The protocol should carry each of these reasons as its own distinct value.

DiagnosticStopReason is a byte enum whose named values run from 1 to 7. Reconfigured, Overloaded and Error are at 5 to 7, and the header comment says 1 to 7. The media recorder has a matching DiagnosticMediaStopReason that is being extended with the recorder's own causes. For those to cross the session boundary without loss, the protocol enum needs the same members at the same numbers. I am appending RecordingComplete through ProducerProfile as 8 to 13 and not reusing or renumbering anything. Existing values keep their meaning for peers that already send them. Because the two enums share numbers, the mapping stays a plain cast.

I am updating the header comment to say 1 to 13 and that 8 to 13 are client-recorder reasons mirroring the media enum. Any mapping between the two enums probably needs a look. So does any decoder that range-checks the byte or rejects values above 7, and older peers may need to tolerate unknown values. A test should pin down that every member of both enums has the same name and number, and that 13 round-trips through the encoding.